Server instances and the per-client records they keep need a small instance part of their own: an event flag guarded by its own lock. Today neither has room for it, and teardown knows nothing about it. A server with connected clients, and a client handed back through ClientLeft, would leave that lock behind when freed. I want both kinds to carry the part. Every path that destroys a server, its clients or a departed client must release it along with the socket, address and section locks freed today. The instance's profile copy must stay intact and readable.

Right now an instance is a 544-byte calloc block. The profile copy sits at ProfileCopy, which is 432, and runs for 112 bytes to the end of the block. Server teardown is inlined in the instance free routine. It walks the ClientVector at +44, calls FreeServerClient on each non-null slot, clears the vector, frees the listening socket and its inner TCP socket, then releases the section at +20 and destroys the CountedLock at +240. FreeServerClient frees the client's socket, releases its address lock and the section at +56, then deletes it. ClientLeft reuses it after reading the ID at +88.

The new part has to live inside the server at +420 and inside the NetServerClient at +112. Its event-flag lock sits 16 bytes into the part. A server needs 32 more bytes, so the block grows to 576. The profile copy moves to 464 so it still ends at the block's end. The memmove in creation already uses ProfileCopy, so changing the constant carries it. Any other code that reads the profile at a literal offset still needs a look, and so does anything that sizes instances on its own. The client instance grows to the same size because both kinds share the allocator, but its teardown stays as it is.

For teardown I am splitting each object into layers, the way a derived object tears down before its base part. One routine, reached through the part pointer, steps back 420 bytes to the server and does the server-specific work. Another steps back 112 bytes to a client and frees its socket, address lock and section at +56. A third releases the part's own lock at +16. The reset routines that chain these are probably defined next to the part. I could instead add one more ReleaseSection call to the existing inline code and to FreeServerClient. That would work today, but it scatters the knowledge of where the part sits. Keeping the layers separate means the part's cleanup is written once and shared by servers and clients.

Reset and delete become separate steps. FreeServerClient goes away, and callers reset and then delete. That matters in three places. The vector walk resets each slot and deletes it. ClientLeft still reads the ID before resetting, so the returned value is unchanged. The instance free routine resets the server but keeps its single delete of the whole instance at the end, so the server block is never deleted twice.

Null slots in the ClientVector must still be skipped, since slot n-1 holds client n or null. In the server routine, the order stays: clients, then the vector, then the listening socket, then the +20 section and the +240 lock. The part's lock is released after the server-specific work, so anything still touching the event flag during client cleanup finds a live lock. Freeing a client's socket waits for its receive loop to end, and that stays ahead of any lock release.

A test should create a server, connect a few clients, leave one slot empty, then destroy the server. The check is that every client's section, address lock and part lock are released exactly once. A second test should have ClientLeft return the right ID and free that client fully. A third should read back the profile copy after creation and confirm all 112 bytes match the source at the new offset, for both instance kinds.